Some code now refers to several reserved multiplayer message IDs, time types and push-animation styles by more descriptive names that the enums do not define, so it does not build. Those names should work and mean exactly the existing values, with no renumbering.

Today SFMultiplayerReservedIdType ends at End = 219 with Begin at 218, and it also has Start and Ping members. SFTimeType has Real, General, Gameplay, Fixed and Menu. SFNavigationPushAnimationType has None, Ignore and Default. Code that asks for names like a reserved-range start and end, a time-sync ping, an unscaled real time or a reversible up-down push finds no such member. I could rename the existing members, but every current reference and every stored or sent value would have to move with them. Adding aliases that equal the existing members keeps the numbers and all current uses as they are. The button layout enum gets the same kind of Default = UpperLeft alias.

Aliases have pitfalls. ToString and Enum.GetName on a shared value may return either name, so nothing should rely on the printed name. A switch that has a case for both an alias and its original is a duplicate-case error, so existing switches need a look. Aliases also show up as extra members when code iterates over the values. A test should check that each alias has the same integer value as its original and that the reserved IDs stay within 216–219.